Mouse handling and rotated fills on the graphical schema item are both off. Pressing, dragging or releasing over a child element (the drawing panel or the text box) reaches the item with the child's own coordinates rather than the item's, so hit-testing and dragging jump whenever the child is not at the item's origin. Gradient ellipses rotated by 180 or 270 degrees land in the wrong place vertically. A resize while the drawing panel is zero-sized also leaves the children unlaid-out, so the panel may never grow. All three should behave correctly.

The child mouse handlers, ChildElement_MouseDown, ChildElement_MouseMove and ChildElement_MouseUp, try to move the event location into the parent's coordinate space with e.Location.Offset(control.Location). Location is a Point, a value type, so the property returns a copy and Offset changes only that copy. The existing comment even admits the coordinates passed on are unchanged. OnMouseDown, OnMouseMove and OnMouseUp therefore receive child-relative positions, which is wrong for any child not sitting at the item's origin.

MouseEventArgs exposes its position read-only, so the only way to shift it is to build a new instance. I reassign e to a new MouseEventArgs with e.X plus the sender's Left and e.Y plus its Top, carrying e.Button, e.Clicks and e.Delta over unchanged, and replace the misleading comment. The same broken pattern exists in another form's handlers in this namespace, and I fix those identically so both forward parent-relative coordinates the same way.

In the ellipse drawing, the 270 cases and the eight-step routine's 180 case shift the doubled ellipse up by this.Height so the opposite half falls inside the bitmap. But the back buffer is sized from GrphObjBox's width and height, and the item's own height probably includes the text box as well as the panel. Subtracting the whole control height then pushes the ellipse too far up. The vertical shift should be the panel's height, so I use GrphObjBox.ClientSize.Height in every vertical offset of the 180 and 270 branches, in both the simple and the eight-step gradient routines. I update the comments there to say "panel height". The horizontal offsets keep this.Width; I leave that alone here but it deserves a separate check against the bitmap width.

In SchemaItemGrphObj_Resize, the guard against a non-positive panel width or height sits before DoAutoSizeChilds. If the panel is zero-sized, the handler returns before laying out the children. Since DoAutoSizeChilds is probably what gives the panel its size, a zero-sized panel can stay stuck that way. The zero-size check only needs to protect the Bitmap constructor, so I move it after DoAutoSizeChilds. The layout always runs, and only the buffer replacement waits for a positive size. The earlier null checks on GrphObjBox, ElemTextBox and bufferGraphics stay first.

Edge cases: a child at location (0,0) should produce the same coordinates as before. Mouse wheel delta and click count must survive the rebuild, since double-click and wheel logic downstream may read them. When the panel is still zero after layout, the old backBuffer is kept rather than replaced, which is the intended behaviour.

Tests should check three things. First, a mouse-down on a child placed at a non-zero Left and Top reaches the item's MouseDown handler with X and Y increased by exactly that offset, with the same button, clicks and delta, and the same for move and up in both forms. Second, at 180 and 270 degrees with a text box of non-zero height, the rendered ellipse lands symmetrically in the panel bitmap. Third, resizing an item whose panel starts at zero size lays out the children and creates a buffer once the panel turns positive.